Other parts of the game, such as the battle flow, need to know what state the unit command menu is in, but the menu keeps that state private, so callers cannot check it. Make the current phase readable from outside, without letting outside code change it. The shared font and text-drawing API is also being renamed across the project, so the menu has to follow it. It must keep drawing its five command labels and the yellow cursor exactly where they appear now.

Today `CommandMenu` holds its state in the private `phase_` field, and nothing outside the class can read it. Code that has to react to the menu, for example by waiting until a choice is made, has no way to ask. I'll add a read-only property typed as `MenuPhase` that returns `phase_`. I won't make the field public, because the menu should stay the only thing that moves itself between phases. A getter keeps those transitions inside the class.

The draw code lays out "攻撃", "待機", "チェイン", "スキル" and "アイテム" starting at (64,128) and steps each row by `GameFontLoader.Default.LineHeight`. The cursor "ｒァ" goes at x `temp+64-32` and y `128 + ptr * LineHeight`, so it lines up with the labels. The font loader and text renderer are being renamed project-wide: `GameFontLoader.Default` becomes `FontContent.Instance`, and `DrawString` becomes `QueueText`. This file has to switch over to match. The new name suggests that text is probably queued for a later batch rather than drawn at once. That should not change the order or placement here, but it is worth confirming in the renderer.

The main risk is alignment. The label spacing and the cursor offset must read the same line-height source, otherwise the cursor drifts off its row. So I'll replace both together. The other text users change in the same way, and any remaining callers of the old names still need a search.

A test should check that the new property reports the same value as the internal phase as the menu moves between states. It should also check that the label and cursor positions for each `ptr` value match what they were before the rename.